The social test for answering a crew help request builds its own row by hand: a bare GameObject with a HelpButton, a collider and the item component. It then checks only that the item's click callback fires. So it never proves that the real help requests screen shows the request or reacts when it is answered. The test should open the actual screen, find the listed request, press its help button, and see the screen go empty. The request list should end up empty too.

Right now the test puts together a fake row. It makes a "Row" object with a "HelpButton" child and a "Collider" under that holding a BoxCollider, adds BusyBlockerManager and AllianceHelpRequestItem, and feeds the item the first invite through SetData. It hooks OnClickCallback to a flag, fires the collider's onClick and waits for the flag. That only tests the item by itself. If the screen's prefab, its list filling or its empty state broke, this test would still pass, because nothing from the real window is ever loaded.

I want to drive the real UI instead. I'll make a WindowManager, open "AllianceHelpRequests" on FastWindowLayer.Screen, and step FrameLoop once so the window fills. Then I take the single active AllianceHelpRequestItem with Single. Filtering on activeInHierarchy matters, because the list probably keeps a hidden template row, and Single also checks that exactly one request is shown. Before clicking, I look up "NoRequestLabel" and assert it is inactive, so the later change in its state means something. I find the clickable object by looking for the BoxCollider under the row's "HelpButton", not by a fixed child name, since the prefab's layout may differ. I fire its onClick.

The wait condition becomes the label turning active. That ties the test to the screen's own reaction to the answer and not to a callback I install myself. The existing check that invites.requests is empty, and the one for the asker's side, stay as they are. Single needs System.Linq.